The AI length of a route spline comes out wrong. Every segment gets scaled by whatever slowdown coefficient lies at its midpoint, even where that point is not in a slowdown zone. The AI length should weight only segments whose midpoint is flagged as a slowdown zone, as the tower coverage scan already does. Separately, the spline stores an index it never uses, and that should go.

In Recalculate, the aiLength loop takes the nearest point at the middle of each centre-lane segment and calls GetSlowdown on it. A positive result multiplies that segment's distance. Nothing checks the zone flags, so a coefficient stored at a point outside a slowdown zone still stretches the length the AI sees. The tower coverage scan only weighs points flagged as slowdown. I'll match it: get the point once, test GetZone(point) against ZoneType.Slowdown, and use GetSlowdown only when the flag is set, otherwise 0. The existing "slowdown > 0f ? slowdown : 1f" fallback then keeps unflagged segments at plain distance. I'll do the check inline rather than change GetSlowdown itself, because other callers may depend on its current behaviour; that still needs a look. A test should give a point a nonzero coefficient without the Slowdown flag and expect aiLength to equal length, then set the flag and expect the segment to be scaled.

The readonly index field is set in the constructor and never read here. I'll drop the field. The constructor keeps its index parameter for now so callers don't change, and I'll add a doc note saying the index belongs to the route.